The store configuration is loaded from the loyalty server at startup. When the server cannot be reached, the last configuration that was received should still be available. The local JSON config file holder should be usable as the component that keeps this fallback configuration.

At present EnterpriseLoyaltyConfigFileSerializer holds the StoreConfiguration in memory. Setting Value persists it as indented JSON to a single file through SaveConfiguration. The new configuration logic (DefaultLogic, which replaces StorageManager) probably talks to its fallback store through the IConfigSaver contract. That contract has two methods: SaveDefaultConfigToFile keeps the configuration, and GetDefaultConfiguration returns it. The serializer already does both, so I implement the interface on it and delegate to the existing Value property. The write path then stays the same: the setter still decides when to call SaveConfiguration. I am not adding a second persistence path.

Edge cases: GetDefaultConfiguration returns whatever Value holds. That may be null if nothing has been loaded or received yet, and callers need to handle it. A test should check that saving a configuration writes the file. It should also check that after saving, GetDefaultConfiguration returns the same configuration. I still need to confirm that the constructor's arguments match how the transaction class now creates it.